The public method the page picker calls to set a button's link target is misspelled as "Lint" instead of "Link", and the doc comment repeats the typo. The name should read correctly so callers and readers can find it and aren't confused.

Right now the method that stores a button's link target page ID and name together, for the button selected in cmbElement, is called DoSetButtonLintToPage. The doc comment on OnSelectButtonLinkPageClick also refers to it by that name, telling readers the picker must call it before closing with true. "Lint" is plainly a typo for "Link", which matches LinkToPageName and the surrounding naming. This is a pure rename. The method body and behaviour stay the same.

Because the method is public and is called from the page picker through its owner reference, I have to rename that call site too, or the build breaks. I'll also correct the comment so it names the right method. I'd rather rename outright than keep an alias with the old spelling, since the typo adds nothing. I should still search the project for any other caller of the old name. No new test is needed. A successful build is the real check, plus confirming that picking a page still fills in the link name.